The interop wrappers for SandboxId, and several neighbouring wrapper classes, are hard to read and review. Their local variables carry meaningless numbered names such as ptr, ptr3 and ptr5 in one file, and intPtr and intPtr2 or objectPointer2 in others. These names say nothing about whether a pointer is the argument buffer, the call's return value, the object base or a field slot, and the same name means different things from one method to the next. I want the locals to have descriptive, consistent names across these wrappers, with behaviour left exactly as it is, so the pointer handling can be audited with confidence.

Every method in SandboxId follows the same pattern. It declares an exc pointer and stackallocs an IntPtr buffer for arguments, with zero slots for parameterless calls and one slot otherwise. It calls il2cpp_runtime_invoke with the method info pointer, a receiver and the buffer. Then it raises any exception and converts the returned pointer: through Il2CppStringToManaged, by unboxing to bool or int, or by wrapping it in new SandboxId. The receiver is the unboxed this for instance methods and IntPtr.Zero for static ones. The _value setter takes the object pointer and writes through il2cpp_gc_wbarrier_set_field at the field offset.

The problem is purely naming. The argument buffer is called ptr in parameterless methods but ptr3 in one-argument methods. In the parameterless methods, ptr3 is the return value. In the one-argument methods, the return value is ptr5. So ptr3 is sometimes the buffer and sometimes the result. A reader checking that the unbox is applied to the right pointer has to trace each method from scratch. In the setter, ptr is the object base, which is yet another meaning.

I'm settling on a small, fixed vocabulary and applying it everywhere. args is the invoke argument buffer. result is what il2cpp_runtime_invoke returns. exc stays as the exception out pointer. objectPtr is the object base passed to the write barrier. The sibling files get the same names, plus fieldPtr for a computed field address and valuePtr for the pointer read out of that field. This is the same scheme LogCategoryLevelPair and the EpicOnlineServices wrappers are moving to, so the convention holds across files. I considered also tidying the redundant bare Il2CppObjectBaseToPtrNotNull(this) calls at the top of the instance methods, and passing null instead of a zero-length stackalloc. I'm leaving both alone. The first changes nothing semantically, but mixing it in blurs a rename-only change. The second might alter what the native side receives, so it would need its own check.

The edge cases are about not breaking anything while renaming. In the methods that take a value-type argument (IsNullOrEmpty(SandboxId) and Equals(SandboxId)), the buffer slot still holds the unboxed argument pointer. Only the variable name moves. The static methods still pass IntPtr.Zero as the receiver. The existing comments about unboxing boxed return values, and about rethrowing through exc, stay true under the new names. I also need to make sure no method already declares a local called args or result that would collide or shadow. Each method body is self-contained, so a per-method rename should compile cleanly.

Beyond SandboxId, the same rename goes through the other wrapper files with these numbered locals. In the EpicOnlineServices getters, the exception out variable was intPtr, so a comment that mentions "intPtr" by name has to be updated to say exc. Otherwise it would point at a variable that no longer exists. Other wrappers not touched yet probably use the same patterns and should be checked for consistency.

No behaviour should change, so tests should pin down that the wrappers still round-trip. Setting Value and reading it back returns the same string. IsValid, IsEmpty and IsNullOrEmpty return the same booleans for empty and non-empty ids. FromString produces an id whose ToString and GetHashCode match the existing results. Equals behaves the same for equal and unequal ids. The existing build and any interop smoke tests should pass unchanged.